The test fixture that runs the monitoring service leaves things behind. If installing or starting the service fails in the constructor, nothing is cleaned up: the temp root, the SMTP sink process and any started service stay around. If stopping the service fails in Dispose, the remaining cleanup is skipped. A service process that did not stop keeps running. The WCF client also leaves a transaction ambient on its thread, so later SQLite tests on that thread keep the database locked. Every run should leave nothing behind.

Today the constructor copies the app, rewrites the config, and then calls Install(). An exception there escapes the constructor, and xunit never calls Dispose on the object. The sink process and the Root folder are leaked. Dispose itself runs Uninstall() when factory is set, then kills smtpSink, then deletes Root, all in a straight line. A failing Uninstall therefore skips the kill and the delete. The kill also does not wait for the process to exit, so the Root delete can race with a process that still holds files there.

I will wrap Install() in a try/catch that calls Dispose() and rethrows. Dispose already copes with a null factory, so a partial start is fine. Inside Dispose, the Uninstall call goes in a try/finally. In the finally block I look for a service process that is still alive and kill it. mono-service writes the pid to the lock file under Root/scm (LorralinStatusMonitor.lock). I only kill that pid if /proc/pid/cmdline contains Root, because a stale or reused pid could name an unrelated process. I add WaitForExit after killing the sink, to match what SiteHost.Dispose now does for its servers.

The ambient transaction comes from Mono's net.tcp ChannelFactory opening a transaction scope and never closing it. Right after CreateChannel I set Transaction.Current to null on that thread. The GUI thread runner clears the static ambient field by reflection after each test for the same reason. A test should check that Root is gone and no service process survives, even when -install fails. It should also check that a SQLite test run afterwards on the same thread does not find the database locked.